Game-logic calculations read status values with bare magic numbers, such as 262145 for item quantity. That makes the code hard to read and easy to break when IDs change. Each calculation should refer to these values by meaningful, centrally defined names, and its behaviour should stay the same.

In this destroy-item calculation, the stack-count branch reads the item's quantity with GetStatusValueOrDefault(262145, 0f), casts it to int and stores it in Amount. Nothing in the code says what 262145 means. The same number appears in other calculations, such as the remove-item and merge-stack code, next to other raw IDs like 262263 and 458771. If one of these is mistyped, the compiler will not catch it.

The named IDs live in GameLogicIDs under the Gameworld namespace, so I need to add that using directive and replace the literal with GameLogicIDs.ItemStatusValues.Quantity. A local constant would only copy the number again, so one shared name is better. The default of 0f and the int cast stay as they are. I still need to check that the named constant equals 262145. A test should confirm that Amount still comes from the item's quantity status and falls back to 0 when that status is missing.